Keyboard scrolling on our scrollable forms and panels disturbs the horizontal scroll position. When a form is scrolled sideways and the user presses Page Down or Page Up (and, in one control, the arrow keys), the view jumps horizontally instead of staying put. Left and Right have the same fault on the vertical axis: they pull the view vertically. Each key should move only along its own axis and keep the other offset exactly where it was. This matters on wide forms that users scroll both ways.

The key handlers build a new AutoScrollPosition from the current one. As the comments say, the getter returns negative offsets while the setter expects positive ones. For the axis being moved, the code negates the value and then adds or subtracts the step: 50 for paging and for Left/Right, and 5 for Up/Down. For the axis that should stay fixed, it passes the raw getter value straight back. When that axis is scrolled, the value is negative. The setter probably clamps it to 0, or at least treats it as the wrong offset. So Page Down on a form scrolled 80 px right snaps it back to the left edge, and Left/Right do the same to a vertical offset.

The fix is to negate the untouched coordinate too, so both arguments use the setter's positive convention. I am keeping the existing pattern of reading and writing AutoScrollPosition directly. I am not switching to scroll-bar values or a helper, because every form repeats the same inline expression and the smallest consistent correction is one sign per call. The same mistake exists in many files: the PageDown/PageUp handlers in the JalriLio, NM, RALLEZO, ObviZo, TeldaVio, RenvoRo, BRAMENIX and OLTSTMN1041 forms, plus others. They all need the same treatment, and I should search the project for any remaining copies of this pattern. At the zero offset the change has no effect, which is why it likely went unnoticed.

A test should scroll a form to a nonzero horizontal and vertical offset and send PageDown. It should then assert that X is unchanged and Y moved by 50. It should do the same for PageUp, Up/Down with a step of 5, and Left/Right, checking that Y is preserved.